The scroll view has several small faults. In BOX views, BounceToEnd snaps back to the start instead of scrolling to the end. The background never gets its scroll material. Locked elements can still be clickable depending on their parents' active state. The view also behaves at startup as though a touch was already in progress. I want BounceToEnd on a BOX view to reach the configured end, the background to use its material, locks to reliably block clicks, and a clean first frame.

In BOX mode, BounceToStart and BounceToEnd both set TargetPoint.y to 0, and the comment claims start and end are both Y = 0. That is wrong, because a BOX view scrolls on Y from 0 to endOfScrollX. So BounceToEnd should target endOfScrollX, and the comment needs correcting. In the setup code, BG_Mat is loaded and its shader is set, but it is never handed to BackGround's renderer. The foreground gets its sharedMaterial and the background does not, so the background needs the same assignment. The lock check uses activeInHierarchy. That probably reads false whenever a lock's parent is inactive at that moment, which would leave a locked element's collider enabled. activeSelf reflects what SetActive just decided, and that is the state the comment says this line relies on. previousTouchExist starts true, so the first update probably treats the current frame as following a touch and runs release logic with no touch. Its initial value should be false. I still need to check how the input code reads this flag.

A test should put the view in BOX mode, set endOfScrollX to 2, and call BounceToEnd. After a few seconds the content's local y should be about 2. Then it should bounce back to the start and restore the SINGLE type, so the click checks that follow are unaffected. It is also worth covering a lock whose parent is inactive.